The Deliver Stop screen now shows the delivered quantity for a scanned line as an editable field, replacing the old read-only quantity label. Our UI tests still wait for and assert on the old label, so they no longer match what the screen renders. Update the delivery tests so they recognize the editable quantity field, and keep covering scanning, wrong-stop barcodes and short-line resolution.

These tests drive the device through Device.Reach and Device.Shows, matching on text from Phone.Render. After "scan 111" they wait for "[tvQtyDlv] 1\n", which is how a read-only text view renders. The quantity is now an edit field called etQtyDelivered, and the renderer probably writes an edit field's value in angle brackets, so the expected text becomes "[etQtyDelivered] <1>". Until that changes, Reach on "scan 111" will never find what it waits for, and every scenario that scans first will stall or fail. I change the expected text, plus one end-of-day checklist step in the other test file. The item description check, "[tvItemDescr] Item 2\n", stays as it is because that view is still a label.

Every place that expects the old label has to change. That means the BothLinesScanned helper, the wrong-stop scenario where the quantity has to remain on screen after the "Scanned Barcode is from different stop." dialog, and AShortLineIsResolvedWithAReason. Another test file also reaches the same quantity text after "scan 111", so it needs the same update. The tests should pin two things. Scanning shows quantity 1 in the editable field. A barcode from a different stop leaves the current item and its quantity unchanged. I should also search the whole project for any remaining uses of tvQtyDlv.